Across the data-access classes, many local variables have names that say nothing or mislead: "cmp" for a list of companies, "sqlMe" for a SQL query string, "dateFromDeviceCulture" for an event's parsed start date, "columnName" for what is really a table name, and "ht" as the loop variable over attractions, events and activities. Readers have to work out what each value is before they can trust the query and filter logic around it. I want these locals renamed to say what they hold, so the code is easier to review and change. What the app shows must not change.

In the company lookup by ids, each entertainment category gets its own query. The id list goes into the SQL text through GetColumnValueInListQuery, then a "like ?" language clause and a base-category equality are appended. The results collect in a list called "cmp", and "cmp.Distinct()" is returned. Both event lookups by id build their SQL in a string called "sqlMe". The one that takes a language binds languageCode to the like parameter. The other has no language clause, so one id can return a row per language. In the event filter lambda, the parsed DateFrom of each event is held in "dateFromDeviceCulture" and compared with the filter's from and to dates.

None of this is wrong in behaviour. The problem is the names. "sqlMe" and "cmp" carry no meaning. "dateFromDeviceCulture" suggests some culture-specific conversion, but it is just HelperFunctions.DateTimeFromString(e.DateFrom) with GetValueOrDefault, the event's own start date. In the sibling company queries, "columnName" holds typeof(Company).Name and is passed as the table argument of GetColumnValueInListQuery, so that name actively misleads. I'll use "query", "companies", "eventDateFrom" and "tableName". These match what the other methods already call the same things, where "query" and "companies" are in use.

I could go further. The same "append a language like clause, then Query with languageCode" pattern repeats in almost every method and could move into a helper. I'm not doing that now. A helper would change how the SQL strings are assembled, and it would mix a structural change with a naming pass that should be trivially reviewable. The comments already in these methods describe real quirks: Distinct only removes duplicates by Company's own equality, the bound language acts as a LIKE pattern, and only DateFrom is checked against the date range. Those belong to separate work. Renames leave them exactly as they are.

For each new name I have to confirm it doesn't clash with something already in scope. "query" must not collide with another local in the same method, and "companies" must not shadow a field or another local. Inside the event filter lambda, "e" is the parameter and "eventDateFrom" is new, so that's fine. In the typed loops over Attractions, Events, Companies and Activities, the variable names must not equal the property names they iterate. "event" is a C# keyword, so the event loop variable needs a name like "ev". The same pass should also rename "areas" and "i" to "assignedImages" and "image" in the hotel image loader, and "attractions"/"allAttractions" to "companies"/"allCompanies" in GetCompaniesInDistance, since those lists hold companies. Where a temporary is assigned and immediately returned, I'll just return the expression. In the hotel filter, the bare amenity numbers 25, 55, 23 and 157 should become named constants on Constants.Amenity so the conditions read as disabled access, pet friendly, conference room and wifi. The integer values must stay identical.

After this, the rest of the project still needs a search for any leftover "sqlMe" or "cmp" locals in other data classes. I'll keep the naming consistent with what I choose here.

Since this is meant to be behaviour-neutral, the useful checks pin current results rather than new ones. The build must compile with no new warnings from shadowing. Existing tests over the company-by-ids lookup, both event-by-ids overloads and the event filter should pass unchanged. Where coverage is thin, it's worth adding cases that pin the current behaviour. With a fixed data set, the language-limited event lookup should return one row per id, while the unrestricted overload returns a row per language. A from-date filter should keep events whose DateFrom is on or after it and drop earlier ones. The hotel amenity filter should keep selecting the same hotels with the named constants as it did with the literals.